A fighter in a knocked-back state never reacts to what its movement hits. It never bounces off walls, never stops at the ceiling and never lands. That state checks for ground, wall and ceiling contact at the start of its update, before it moves, and at that point nothing is reported. Separately, a fighter standing on the ground that gets knocked downward into the floor never counts as landing.

Knocked-back fighters should see each contact from their previous move exactly once. A downward hit on a standing fighter should register as a landing, so ground-bounce reactions work.

Today `becameGroundedThisFrame`, `hitWall` and `hitSky` are only true when `_moveFrame == Time.frameCount`, so only in the frame of the move itself. A state that moves and then checks sees them. A knocked-back state checks first and then calls `move`, so it only ever asks about last frame's move, and the frame comparison rejects it. I want each flag readable for a move made in this frame or the last one (`_moveFrame >= Time.frameCount - 1`). Each flag should also be cleared when read, so the one-frame grace doesn't make a contact show up twice. Clearing on read means a second read in the same frame returns false. I need to check that no state reads the same flag twice per frame, or that two components don't share one.

The landing problem comes from `wasGrounded` being taken from `isGrounded` before the move. A fighter standing on the floor is already grounded, so a downward push that ends on the ground is never a transition. Instead I'll remember whether the last move was a landing: it went down (`deltaMovement.y < 0`) and ended grounded. `wasGrounded` then means "the previous move, this frame or last, was a landing." Standing still or walking with zero vertical movement is not a landing, so a later downward push onto the floor counts once. Repeated downward moves while resting on the ground, as gravity usually does, report only the first.

A test should pin several things. A state reading before moving sees last frame's wall, sky and ground hits, once each. A hit older than one frame is not reported. A grounded fighter pushed downward gets `becameGroundedThisFrame`. Continuous gravity on the ground does not re-trigger every frame.